The eligible-allowance total in PayrollPeriodAggregateProjector filters on the bare numbers 141 and 156. Anyone reading it has to trust a comment to learn what that range means, and it can drift from the payslip item type definitions. The range should come from the shared payslip type definitions, with the total unchanged.

Today the projector wraps the breakdowns in a CostBucket and sums the cost of every entry whose CostTypeId is between 141 and 156 inclusive. Those two literals are only explained by a comment. Related code is moving the same way: the gross and non-gross splits in PayrollCosts and the super and payroll tax ids in InHousePayrollReport are being switched from raw numbers to named enum values. This projector should follow suit, so the allowance band is defined in one place next to the other payslip item types.

I'll compare against casts of PayslipItemTypes.AllowanceDeductableNonOTEMin and AllowanceDeductableNonOTEMax and keep both comparisons inclusive, so the result stays identical. I don't want a new local constant or a range helper, because that would be a second definition of the band. I still need to confirm the two enum members exist and hold 141 and 156. A test should place costs at 140, 141, 156 and 157 and check that only the two inner values count.